The launcher's mod sync has to build and run on the runtime the new test suite uses, which probably means Mono. The suite's own setup points the app's data folders at a temporary directory for Mono. Right now the mod sync service relies on APIs that this runtime probably does not offer. Manifest fetching, pack downloads and hash checks should work there the same way they do today. Redirects must still never be followed, so that the existing host checks keep their meaning.

The constructor builds its HttpClient on a SocketsHttpHandler with AllowAutoRedirect off and a 30-minute timeout. The manifest stream, the download input and output streams, and the file opened for SHA-256 are all released with await using. SocketsHttpHandler and asynchronous disposal of these streams are probably missing or unreliable on the runtime the tests target, so the service likely fails to compile or to run there. That blocks every mod sync test.

I'll switch the handler to HttpClientHandler and keep AllowAutoRedirect = false. The comment explains why redirects are off: a response must never reach a host that IsPermittedEndpoint has not checked, so dropping the flag is not an option. HttpClientHandler exposes the same property on both runtimes, which means there's no need for a conditional handler choice. The timeout stays as it is. The four await using declarations become plain using. For the FileStream opened with async I/O and FileMode.CreateNew, this means the final flush on dispose runs synchronously. I think that's acceptable because the loop has already written everything by then. The download code in MinecraftSetupService has the same await using pattern and needs the same treatment. I still need to check that SHA256.HashDataAsync and the ReadAsStreamAsync(token) overload exist on the target. If they don't, ComputeSha256Async and the reads need more work.

A test should serve a manifest and a pack from the local HttpListener server and check that sync succeeds and the hash matches. It should also answer with a redirect status and confirm the client does not follow it: the request list should show no hit on the redirect target. One more test should check that a pre-existing destination file still makes CreateNew fail rather than being overwritten.